When a month is picked for the challan report, it still lists challans from other months under each section. The only effect of the month choice is which sections appear. The report should show only that month's challans, so the per-month figures are correct.

Right now the loop over mChllnColl uses mRepOptions.CBL_Mnth only to build the list of sections. A section goes in sctns if any of its challans has TaxPd_toCG_Dt in the chosen month, or if no month is chosen (CBL_Mnth == 0). After that, the challans under each section come from chlnFlc, which is filtered by section alone. So one challan paid in the chosen month pulls in that section's challans from every other month. The existing comment even says this happens.

The smallest fix is to apply the same month test inside the foreach over chlnFlc and skip a non-matching challan before it is assigned to chD and written as a row. I could instead change how chlnFlc is built, but repeating the outer condition in the same shape keeps the two filters in step. When CBL_Mnth is 0 nothing is skipped, so the full report stays as it is. The comment needs rewording to match. Whatever runs after the loop and reads chD or counts rows still needs a look, in case it expects every challan in the section. A test should use challans for one section across two months, pick one month, and check that only that month's rows appear. It should also check that month 0 still lists them all.